The test driver can only click raw screen coordinates and menu buttons, so tests cannot act on the game map the way a player does. Tests need to click, right-click or hover a given map cell, even one scrolled out of view, and to read through open dialogues before continuing. Otherwise the campaign flows cannot be exercised end to end: building, treaties, ending a game. Also, if a frame throws while a button is held, the click leaves the mouse button pressed, which corrupts later input in the same driver.

Today the driver's Click sets the mouse position, runs a frame, sends mousedown, runs a frame, sends mouseup, then runs one more frame. If that middle frame throws, for example an assertion or a game bug surfacing, mouseup never goes out. The driver is disposable and likely reused within a test, so a stuck button would distort every later click and make the failure that follows look unrelated. I'll put the middle frame in a try block and send mouseup in a finally. That way a failure propagates as-is and the input state is still restored.

For map cells I want the same projection Graphic.drawMap uses. I take the case size from D.getCaseSize(), the game area rectangle, and the window start. Even rows are shifted half a case right, and there is a cs.Y/6 vertical nudge to land on the tile body. Scrolling the window by hand would be fiddly, so if the point falls outside the game area or too close to the edges (x within 8..792, y under 460, to keep clear of the bar at the bottom), I click the minimap where the player would. I scale by 120 over the map width and offset from G.getMiniMapPos(). Then I recompute once. On the second pass I return the point regardless, so a bad calculation cannot loop forever and the test fails visibly instead. Clicking a cell and hovering a cell build on this. Hovering runs one frame so the game registers the position.

For dialogues, I right-click the centre until G.getText().noDialogue() reports none, capped at 20 clicks so a dialogue that never closes doesn't hang the suite. Tests should pin down that the campaign starts on map 0 with the expected owners and start tiles, and that building and treaty flows reach the right pages.